In the tree switch script, the collision-enter and collision-stay handlers each fetch the player's Explore_Movement and hold it in a local named `component`. The name says nothing about what it holds. The long landing condition that follows reads it three or four times, which makes a line that is already hard to scan harder still. I want that local renamed in both handlers to something that says it is the player's movement/explorer state, so the press check reads clearly. Switch behaviour must stay exactly as it is.

Both collision handlers start the same way: they check that the switch is in `Staters.IdleUnUsed` and that the colliding object is tagged "Player". They then take the `Explore_Movement` off that object and test one long condition. The player's collider bottom plus a ninth of its capsule height must be above the switch collider's top. The first contact point must be at or above that top. `Over_State` must be `Exploring`. Then either `Exp_State` is `Airborne` with `Falling` set, or `Exp_State` is `Grounded`. If all of that holds, `UsingM()` runs. The local holding the movement script is called `component`. That is a generic name, and here it hides what the condition is really asking, which is what the player's exploration state is.

I rename the local to `Explorer` in both methods. That matches the type name and reads naturally in `Explorer.Over_State` and `Explorer.Exp_State`. I also thought about pulling the shared condition into a helper, since both handlers repeat it word for word. But the request is only about readability of the name. A helper would change the structure of two methods at once and widen the review, so I stay with the rename and leave the condition text unchanged apart from the identifier.

The edge cases are about making sure nothing else moves. Every `component.` in each condition must become `Explorer.`, including the reads inside the inner parenthesised or-clause. If one is missed, the code does not compile, so that kind of slip cannot get through silently. No other code needs to change, because the name is local to each method. The comments in both handlers also stay valid: one explains the one-ninth height margin, and the other explains why the check repeats on stay.

No new test is strictly needed, because behaviour is identical. If there are play-mode tests around this switch, they should still pin down the essentials. A player falling onto the top of the switch presses it. A grounded player standing on it presses it. A player touching it from the side or from below, or a player who is not in the exploring state, does not. A non-player object never triggers `UsingM()`.